The taxon-group import step is out of step with the rest of the import code. It flags updated and newly added groups with change-kind values that differ from the ones the other import steps now use. It restricts the search by parent group under the wrong nomenclature setting. Its status condition for accepted/provisional groups is built through the generic search-expression helper, and that may not produce a usable IN list. Group imports should mark rows the same way as every other importer. They should honour the parent name only under zoological nomenclature, where group names are unique per parent, and they should match only groups with status 0 or 2.

Right now the tax-group lookup builds its parent filter only when `SysConfig.Value.NomenclType` is `OneTable` and a parent name is present. That is the wrong setting. A parent name only narrows the search meaningfully where group names are unique per parent, which is the zoological case. So I am switching the check to `NomenclType.Zoological` and keeping the `Field.HasValue(rwExTaxGroup.ValGroupNameParent)` guard, so an empty parent still adds nothing. The comment needs rewording to give the reason. Under any other nomenclature the parent name is now ignored, and that is intended.

The status part of both the primary and the fallback query goes through `SearchExpr(col, "IN", "(0,2)")`. The helper family has overloads that take a value or a type as the third argument, and the other importers now cast their third argument to `object` to pick the intended overload. With three strings there is a real risk that "(0,2)" is treated as a quoted value, or that the call resolves differently than intended. An IN list is not a single value anyway. So I am writing the condition directly from `ColGroupStatus.ColumnName` plus " IN (0,2) ". The name condition, `rankquery`, `parentquery` and the collection restriction from `CollectionTableRules.GetTaxGroup` stay as they are. I need to keep the trailing space so the following "AND" does not run into the list.

The change-kind values also need aligning. This file sets `ExUpdKindType.UpdateValues` when `UpdateValue` reports a change under action "U", and `ExUpdKindType.NewRow` for a fresh row. The other importers use their own variants (Updated, New, Added, Change), and they are all moving to `Update` and `Add`. Downstream code that applies import results probably switches on these values, so every importer must use the same pair. The remaining files that set or read these values still need a look so nothing keeps using an old name.

A test should cover several things. Under zoological nomenclature with a parent name, only groups under that parent are matched. Under other settings the parent is ignored. Only status 0 and 2 rows are found, through both the primary and the fallback query. An existing group changed under "U" is marked `Update`, and a row reported as unchanged stays unmarked. A new group gets id `rowno * -1`, status 0, its source row and `Add`.